Some LINQ queries in the item component code are hard to read. They use throwaway lambda names like `_` and `__`, a redundant identity `Select`, a temporary named `disassemblyPrices2`, and a needless intermediate assignment. Clean these up so the code reads clearly, without changing any behaviour.

In the group lookup, the filter over `components` uses `_` for the component and `__` for the group type. This makes the `IsInstanceOfType` check read backwards at a glance. Renaming them to `component` and `type` makes it obvious that each group type is tested against the component. That check accepts subclasses. `GetComponent(List<Type>)` behaves differently: it matches exact runtime types, as its comment says. It also ends in `.Select(a => a)`, which is an identity projection. Dropping it leaves the filtered list the same.

The same kind of tidy-up applies in the related files. I return the feature difference directly instead of assigning it to `result` first. I rename `disassemblyPrices2` to `pricesInCurrency`. In the group interface, `System.Type[]` shortens to `Type[]`, which probably relies on a `using System` already being there, so I should check that. Nothing here should change results, so existing tests should still pass. A test pinning the exact-type behaviour of `GetComponent` and the subclass-inclusive group filtering would be worthwhile.